The PDF export of a user's details no longer builds. The localization resource that supplies its row labels (first name, last name, display name, note beside name, phone, e-mail, language, time zone, user name) now lives in the domain model's Enumerations namespace. The export still looks for it at the old location. The export should compile again and produce the same document as before: the same labels, the same rows, in the same order, with empty values still skipped.

The export fills a two-column table with label and value pairs for a user. Each optional name field, such as FirstName, LastName, DisplayName or NoteBesideName, is checked with string.IsNullOrEmpty, and the label and value cells are added only when the value is non-empty, so the table stays aligned. The phone row appears when the user has any phones, listed in Index order and joined by commas. The e-mail row appears when there is a primary address or any secondary one. Language and time zone rows are always written. Every label comes from Domain.Model.LocalizationRes, written out in full at each call site.

The domain model now keeps LocalizationRes under Domain.Model.Enumerations, next to the enumerations that other code already pulls in through Requestor.Domain.Model.Enumerations. So every reference in this file points at a type that no longer exists at that path, and the build breaks here. Nothing about the PDF logic is wrong. Only the qualified name is out of date.

I could add a using directive for the Enumerations namespace and shorten every call site to LocalizationRes. But that brings a whole namespace of enum types into this file, and any of them could collide with names it already uses. The file's own convention is to qualify from Domain.Model, so I keep that style and just insert Enumerations into each reference. It touches only the label lookups, leaves the conditions and value cells alone, and reads the same as before. A namespace alias would also work, but it adds a new name for readers to learn for no real gain.

The main thing to confirm is that the relocated resource still exposes every property this file uses, with the same names: FirstName, LastName, DisplayName, NoteBesideName, Phone, Email, Language, Timezone and UserName. Note the lowercase z in Timezone. If any of them were renamed in the move, as several customer-field enum members were, the compiler will say so, and I would follow the new name rather than invent one. Other places in the project that still reference Domain.Model.LocalizationRes probably need the same treatment, and I still need to search for them. The rest of this export, beyond these rows, also needs a look for further references.

A test should render the export for a user with every field filled and check that each label matches the localized string and sits beside the right value. It should also check that an empty first name drops both of its cells, and that language and time zone appear even when everything else is empty. On e-mails, it should pin down that a user with only secondary addresses still gets the row, with the list ending in an empty primary entry, since that is what the existing comment describes. Phones should come out in Index order.